The global filter presenter always works against the account currently in use and writes the last chosen filter into the main page's settings. A presenter built for a different account therefore reads and changes the wrong selection. The dashboard also needs a proper filter bar, and the current behaviour gets in its way in four ways. The second value's list ignores the first value. Switching to another filter keeps the old values. There is no way to turn the filter on or off without touching the values. A view cannot tell whether the filters have loaded yet. All of this should work per account.

At the moment every state read and write in the presenter goes through GlobalFilterManager.CurrentLocalManager. That is the manager of whatever account is in use globally. SetFilter and InitFilter store LASTGLOBALFILTER through MainPage.Current.Context.Config. The presenter probably already has its own Context, but it never uses it for these calls, so two presenters for different accounts share or clobber one selection. The manager now hands out one instance per context via ForContext. I'll add a private Manager property that resolves ForContext(Context) and route CurrentState, InvalidateCache and GlobalFilterActive through it. LASTGLOBALFILTER will go into Context.Config instead of the main page's config. That also lets me drop the navigation using, because MainPage is no longer needed here. I could have kept CurrentLocalManager, since it still exists, but it would tie the new dashboard bar to whichever account happens to be global, which is exactly the problem.

For two-field filters, GetField2Choices currently calls current.Config.Field2Choices() with no argument. The second list therefore never narrows by the first value. I'll pass current.Field1Choice instead. That means the config's Field2Choices needs a parameter and the double state needs to expose Field1Choice; I still need to check both. The list also has to refill whenever field 1 changes. I'll pull the refill into a private UpdateField2Choices helper that first awaits the new choices and only then clears and repopulates the collection. The old inline code cleared first and awaited afterwards, which left the bound combo empty during the load. Init will use the same helper. SetField1 is synchronous and called from a combo event, so there I'll start the refill without awaiting it. Any fault gets logged on the UI channel through a ContinueWith restricted to faulted tasks, so a failure is not silently swallowed. The refill also runs when field 1 is cleared, so the second list goes back to its unnarrowed form.

When Init finds no filter chosen, the default branch currently does nothing. Stale choices from an earlier state can then stay in the lists. I'll clear both Field1Choices and Field2Choices there.

SetFilter currently builds a fresh state from the config and assigns it. I want a newly chosen filter to start empty, both in memory and in the settings. The states probably persist their values (LASTGLOBALFILTERFIELD1/2) when their setters are called. So before assigning CurrentState I'll set each field of the single or double state to GFChoice.Empty. Afterwards I'll raise UpdateInterface so the bar redraws even though StateHasChange also fires.

I'll also add SetActive, which only toggles Manager.GlobalFilterActive and raises UpdateInterface, so the bar's button can switch the filter without losing values. Separately, IsInitialized reports whether Filter is loaded. AllFilter dereferences Filter, so the view must not read it before Init has finished. The view builds its presenter in its constructor while loading may still be in progress.

Tests should check several things. Two contexts must keep independent states and LASTGLOBALFILTER values. Choosing a filter must leave its fields empty and the stored field values cleared. Picking a first value must change the second list to the choices for that value, and clearing it must refill the list without resetting GlobalFilterActive. SetActive must flip the flag without altering the state. Finally, IsInitialized must be false until Init completes.